Several view files in K_FN_CLIENT.View carry `using` directives and private enums that nothing references anymore. In this file that is two namespace imports and the `CALLER_MEMBER_NUM` enum. This clutter makes the real dependencies harder to see and adds noise to builds and reviews. The file should keep only what it actually uses.

This view file imports `SOLREMEX.DataObject.CommonDataObject` and `ZENRARIA.LogManager`. As far as I can tell, no type from either namespace is used here. It also declares a private `CALLER_MEMBER_NUM` enum with `SHORI_MENU = 1` and `BUKEN_SELECT_MENU = 2` that appears to have no callers. The other views in this cleanup have the same problem, and one of them has a similar unused private enum, `needOutHontaiParam`. I'm dropping the two imports and the enum here and leaving the `#region Enum` block empty rather than restructuring the file. I'm also placing `using static K_FN_CLIENT.Utility.MainUtility` after the `SOLREMEX` static import. That order has no semantic effect.

The risk is that something is still in use after all, for example an extension method or a static member that only resolves through one of these imports. Because the enum is private, any remaining reference would have to be in another part of this partial class, so I need to check those parts too. The test is that the project still compiles cleanly and the screen behaves as before.